The player can look at the screen, tap and hold, but it has no way to enter text, so the friends popup's search fields and any other input box cannot be exercised, either from the console or from tests. I want a `type NAME TEXT` command that fills the named input field the way the device keyboard does, so the game reacts as it would on a phone. The screen listing should also show the texts that input fields display.

Today the host offers Look, Tap and Hold. Hold presses a pointer down on the target, runs frames and releases it. Nothing puts text into an InputField. The friend search and user search only send their requests once editing ends, so setting the field's text alone will not trigger them. I will add Type(name, text). It finds the object, takes its InputField and returns false if either is missing, so the console can report that nothing by that name takes text. It clicks the field with StandInPointer.Click to focus it the way a finger would, assigns the text, and calls DeactivateInputField, which should fire the end-of-edit handling the game listens for. The console's "type" case splits the rest of the line only on the first space, so the text may contain spaces. It needs both a name and some text, and runs the usual frames after input.

In Describe I will also filter all components with OfType<Text> rather than calling GetComponents<Text>. My guess is that the typed lookup misses components derived from Text, which is what input fields and their labels show, so typed text would not appear in Look. Tests should type into the friends search field and check that the count and the search request change, and likewise for the user search results.